The test methods in GameTests carry prefixes such as J1_ through J9_ in front of otherwise descriptive names. These prefixes are unclear to anyone reading the test output or the file: they look like ordering or ticket codes but carry no meaning the name does not already state. I want the tests named purely by the behaviour they check, so results read cleanly and new tests don't need to fit into a numbering scheme. The assertions and what each test covers must stay exactly as they are.

Right now GameTests holds a set of xUnit [Fact] methods with names like J1_OffersThreeCandidatesWithTheirSprites, J2_ClickingACandidatePutsTheMarkerUnderIt, and so on up to J9_GameOverShowsOnceNoPlacedTileIsLeftAndStays. Each name after the prefix already says what the test checks: the three offered hexagons and their sprites, the marker moving under a clicked candidate, the cursor following the pointer, placement of a copy, red tiles clearing yellow neighbours, the 30-second red spawn, tutorial messages, the splode removing itself, and the game-over screen appearing and staying.

The J-number prefix adds nothing a reader can use. xUnit does not run facts in name order in any way these tests should rely on, and each test sets up its own state through Play, Place and Example.Screen, so the numbers are probably not there for ordering. They also make inserting a new test awkward, since it invites renumbering or an out-of-sequence gap. Stripping the prefix leaves names that describe behaviour and nothing else.

I could instead replace the prefixes with something like a DisplayName attribute or a Trait grouping, but that adds machinery for no gain; the descriptive part of each name is already good. So the change is a plain rename of the nine methods, keeping the descriptive remainder word for word and touching no bodies. The other methods in the class that sit between the hunks I'm not renaming here; I should glance at them to confirm they don't carry the same prefix.

Things to check around it: nothing should call these methods by name, since they are test entry points, but any test filter in a script or CI configuration that targets J1_ style names would stop matching and still needs a look. The renamed methods must not collide with an existing method of the same name in the class, which would fail to compile; I'll verify that when building. Since only one file changes, there is no production code impact.

No new test is needed; the behaviour under test is untouched. What matters is that the same nine tests are still discovered and pass after the rename, with identical bodies, so the suite's coverage of candidate offering, selection, cursor, placement, red-clearing rules, timed red spawn, tutorial messages, splode lifetime and game over is unchanged.